The ConPackUtilities source files for RIO carry a large number of using directives that nothing in the files needs. They pull in many unrelated namespaces (localizer, setting files, ACT interfaces, data packing and others). This clutters the code, hides the real dependencies, and makes it harder to remove project references later. The unused directives should go, and behaviour must not change.

This file, part of the partial ConPackUtilitiesRIO class in DRAVEVIO.PCM.ObjectTypes.RIO.ConPackUtilities, imports namespaces such as CDSInterfaces, CDSKernelInterfaces, Tools.Localizer, Tools.SettingFiles, RIO.PropertyDefinitions, VisualData.DataPacking, DataAccessInterface, Tools.ACTInterfaces and SCLDSInterfaces.IEDSpecifics. The code in the file probably uses none of them. I keep PCMInterfaces, the InstanceData and TypeData namespaces, the Utility exceptions and logging namespaces, and System.Diagnostics, because those are the ones the file appears to depend on. The same cleanup happens across the sibling partial-class files.

A using directive in C# can still matter with no visible type reference. Extension methods are resolved through imported namespaces, and dropping one namespace could change which overload or type name gets picked. So I check each file for extension calls and ambiguous type names before trusting that a directive is dead. The real check is that the whole project still builds with no new errors or warnings. A behaviour test adds little here, but the existing ConPack import and export tests should still pass unchanged.